The generated serializer for the dictionary entries that pair a `DecodeStreamId` with a `StreamAction` still refers to the old member names. These are `Position`, `AccelerometerData1`–`4` and `ReservedData1`–`4` for the stream id, and `FlushDataFromBuffer`, `OpenConnection` and `CloseConnection` for the action. Those enums now define different members, so this reading code no longer matches the types and the build breaks.

Update the reading code to use the current members. The wire numbers must keep their meaning: 0–8 for stream ids and 0–2 for actions. Numbers outside those ranges must still be rejected, so existing peers keep interoperating.

When a `KeyValuePair<DecodeStreamId, StreamAction>` entry is deserialized, the code switches on the field number. For field 1 it reads an int32 and runs an if/else chain. Value 0 becomes `Position`, values 1 to 4 become `AccelerometerData1` to `4`, and values 5 to 8 become `ReservedData1` to `4`. Any other number goes to `reader.ThrowEnumException`. Field 2 works the same way: 0, 1 and 2 map to `FlushDataFromBuffer`, `OpenConnection` and `CloseConnection`, and anything else throws. The stream id chain appears in two places in the file, and both need the same fix.

The cause is that the enum definitions changed underneath the serializer. `DecodeStreamId` now declares `None = 0`, `AudioBalance = 1`, `AudioErrorConcealment = 2`, `AudioRecovery = 3`, `BufferUsageMeasuring = 4`, `LoadingMeasuring = 5`, `StatusChanges = 6`, `ScalingHistoryEdit = 7` and `ScalingHistoryLog = 8`. `StreamAction` declares `Start = 0`, `Stop = 1` and `PlayStaticImage = 2`. The file comment on the enums says each member's value is its wire value. So the fix is a rename that keeps every position: wire number N maps to the member whose value is N, in declaration order.

I could replace each chain with a plain cast like `(DecodeStreamId)enumValue`, since the values line up. I won't. The existing comment says a number such as 9 must be rejected as an unknown `DecodeStreamId` rather than cast through. A cast would let 9, or a negative number, become an undefined enum value and pass silently. Keeping the explicit chain with the `ThrowEnumException` fallback preserves that rejection, and keeps the code in the same style as the rest of the serializer.

Some behaviour must stay exactly as it is. The key is assigned only when field 1 is present; if field 1 is absent, the incoming `pair.Key` stays. Likewise the value is replaced only when field 2 is actually read. Those assignments don't change; only the member names inside the chains do. Wire value 0 now means `None` and `Start`. Whatever the write side does with zero-valued members, the reader must still accept an explicit 0.

This file is not the only place with stale names. The `GetDecodeStream` writer already compares against the new members such as `None`, though its comments still mention `Capture3` and `Capture8`. The `DecoderState` serializers already use `Idle`, `Open` and `Closed`, though a comment there still names `Unsynced`. The write side of this pair probably encodes by name too. Anything still using the old member names has to move to the new names, or the project still won't compile. I also need to check any remaining comments that mention the old names, so they don't mislead.

A test should round-trip every stream id from 0 to 8 and every action from 0 to 2. It should assert that each wire number decodes to the member with the same value. It should feed 9 for field 1 and 3 for field 2 and expect the enum exception. Finally, it should decode an entry that omits field 1 or field 2 and confirm the existing key or value is kept.